The UI test helper that closes stray forms sometimes reports the same form several times. If a message box or menu-opened window is still visible on the next check, its text or name is added again. Tests asserting on the returned list should see each closed form exactly once.

Right now `CloseOthers` starts a 100 ms timer. On every tick it walks `Application.OpenForms`, and for every visible form other than `underTest` it records the message box text (via the `msgbox_text` field) or the form's name, then calls `Close`. Nothing remembers which forms it has already handled. A form that is still open and visible on the next tick gets recorded and closed again. That can happen when closing is slow, or when a closing handler cancels or defers the close. So `closed` ends up with duplicates and assertions on it become flaky.

I'll keep a `HashSet(Of Form)` inside the closure and use `seen.Add(f)` as part of the condition, so a form is recorded and closed only the first time it is met. I'm deliberately not de-duplicating the strings. Two distinct message boxes with the same text must still both appear. Tracking form instances keeps that right.

One trade-off: a form whose close is cancelled is not retried. A test should show a form that stays visible across several ticks and check that its entry appears exactly once.